The PDF converter choices are being made consistent so that the pdfcrowd option is spelled in lowercase, like the other converter names such as ephtmltopdf. Once that happens, the settings window must still recognise pdfcrowd as the selected converter. It should still show the pdfcrowd settings panel when the window opens or the choice changes, and still require the user name and key on save.

The settings window checks for pdfcrowd in three places. It does so once after wiring comboPDFConvert_SelectionChanged, once inside that handler, and once in the save path, where it then validates txtPdfcrowd_UserName. Each check compares comboPDFConvert.SelectedItem.ToString() with Enum.GetName(typeof(PDFConvertDLLEnum), PDFConvertDLLEnum.Pdfcrowd). The enum member is being renamed to pdfcrowd so that it matches the lowercase style of the other converters. Probably it also matters because the name is used as a string elsewhere, such as in saved config or the combo items. After the rename, these references no longer compile, so all three must point at PDFConvertDLLEnum.pdfcrowd.

I keep the Enum.GetName comparison rather than hard-coding a string. That way the panel logic follows whatever the enum is called, and the combo text and the enum name stay tied together. I still need to check that the combo box is filled from the enum names, or the match breaks. I also need to look at any saved config that still holds the old "Pdfcrowd" spelling, since parsing it may now fail or fall back. The tests save settings the way this window does, with an explicit ConvertDLL. They should cover a save with pdfcrowd selected and then a real save through the service.